The passages report test counts data rows by looking for lines that start with "| " and contain " - ". Other lines in the report can match that too, so the count of two is not reliable. It should count only the actual passage rows.

The test reads the report and checks that the two expected rows are present, for example "| 01/05/2024 - 10:15.00 |      Guest      |   A1 - B2 - C3 - D4   |". It then asserts that exactly two lines pass a loose filter: the line starts with "| " and contains " - " anywhere. That filter is too broad. A heading or title line in the same table format probably also starts with "| ", and any such line with a dash between spaces is counted as a passage. Whether the test passes then depends on how the header is laid out, not on how many passages were written.

The one thing every data row has, and a header should not, is a date right after the opening bar. So I match against a regex anchored at the start of the line: "| ", then two digits, slash, two digits, slash, four digits, then a space. I call System.Text.RegularExpressions.Regex by its full name, so the file needs no new import. This relies on the date always sitting directly after "| " with no padding, which both expected rows show. The assertion still pins exactly two passage rows.